A video that is online when the player saves does not survive Continue. After reloading, the tutorial's "My first video", published and gathering views at save time, is missing: there is no box for it on the HUD, its views stop growing, and it never finishes or adds its views to the channel. A video that is online when saved should carry on after Continue exactly as it would have, and a save test should guard this.

When a savegame is loaded, Engine rebuilds the video list. It first deletes automatic videos still in Thinking, then fills the list with rows for the savegame that are not Published and not Canceled and whose status is at least Finish or equals Ended. A video saved while online has a Published status, so the filter drops it. Its row is still written as it goes, but Continue never turns it back into a live VideoMaker, so nothing ticks its views or finishes it. The filter also leaves out anything saved while still in production. I think the condition was meant to exclude only videos that have not started. So I'll exclude Pending instead of Published and lower the bound to Rendering, keeping the Ended and Canceled cases as they are. That probably relies on the enum order putting Rendering before Published and Finish, which I need to confirm. I also need to check that a video reloaded as Published resumes its timers rather than restarting or re-publishing.

The test plays a new game until the first video is Published with some views and no popup open. It saves from the pause menu, exits to the main menu and presses Continue. It then checks that the video comes back with status Published and that its Views box is on the HUD. It presses Alpha2, probably to speed up time, and waits for Finish. It asserts that the video's views grew, that the channel's views rose by the video's total, and that no new exceptions were thrown.